Several test classes build a GamePlayManager by hand. Each one wires up its success and fail dialogs, a GameTime with a Text, and the back-reference between manager and clock, and the copies have drifted apart. Tests that need a playable game manager should get one fully and consistently wired, so fixtures stay short and don't miss a link.

In GameFlowTests, two setups each build a GamePlayManager inline. One adds the GameTime to the manager's own GameObject. The other uses Add<GameTime>(), which probably creates a separate object. ObjectiveTests repeats the same block. Each assigns _SuccessDialouge, _FailDialouge, _GameTime, timeText and _gamePlayManager in slightly different orders, and forgetting any one of them would break the clock or the dialogs silently. I'll put this in one shared helper on Host next to Add and Obj, so each fixture becomes a single call. I'll choose the variant where GameTime lives on the manager's GameObject.

The first fixture in GameFlowTests also needs the clock itself, so it reads manager._GameTime from the helper. It still attaches its own timeBar Image, because only that test uses the bar, and I don't want every caller to get a bar it never touches. I won't change any assertions, so the existing tests should pass unchanged. ObjectiveTests has to switch to the same helper so the wiring lives in one place.